The post-hoc testing code inside the MetaXa namespace is very hard to read. Its helper closure classes, their cached instances, fields, parameters and the geometric-mean helper all have short, meaningless names such as cv, cz, da, jq, clo1, arg10 and js. Anyone tracing how per-column post-hoc p-values or geometric-mean ratios are computed has to reverse-engineer each piece. I want every one of these helpers to have a name that says what it does. Nothing about the results may change: p-values, the generated contrast names and the ratio values must stay exactly as they are.

Here is what the code does now. computeColumnWise takes each column of the grouped frame and passes it, along with its key, to an instance of da. da holds the postHoc function. It collects the distinct first components of the column's tuple keys as groups. For each group it turns the matching values into an array through the cached singleton cv.jq, whose only job is ArrayModule.OfSeq over a series' values. It then builds lists of group pairs and contrasts, and names each result by calling cz.jr. cz builds a printf formatter from "PostHoc_%s_Vs_%s", with the first label of the contrast always first. It applies the formatter through cy, which applies the first argument and wraps the partial function in cx, which then applies the second. Separately, js walks an enumerator of doubles with a count and an accumulated log sum and returns their geometric mean. ratiosToGeometricMean in another file divides a column by it.

The problem is only the naming. None of cv, cx, cy, cz, da, jq, jr, clo1, clo2, arg10, arg20 or js says anything. The comments explain some of them, but a reader still has to keep a private mapping in their head. I'll rename each one for its role:
- cv becomes SeriesToArrayConverter, with its singleton called Instance.
- cy becomes CurriedFormat and cx becomes PartialFormat. The field in each becomes format, and the parameters become first and second.
- cz becomes ContrastNameFormatter, also with Instance.
- da becomes ColumnPostHocTester.
- js becomes geometricMeanOfRemaining, because it consumes whatever the enumerator has left.

I could go further. CurriedFormat and PartialFormat could be collapsed into a string.Format call or a lambda, and SeriesToArrayConverter could become an inline call. I'm deliberately not doing that here. The printf path goes through F# formatting machinery, and swapping it out risks subtle differences in how %s renders a value. Mixing a restructure into a rename also makes both harder to review. Keeping every class shape, base type, attribute and static readonly singleton as it is means the behaviour is obviously unchanged. Simplification can come later as its own step.

Every use site has to follow the renames:
- the construction in computeColumnWise,
- the cv.jq call inside the lambda in da's Invoke,
- the cz.jr call in the naming loop,
- the new cy inside cz,
- the new cx inside cy,
- the js call in ratiosToGeometricMean in the other file.

The fields clo1, clo2 and postHoc are public on internal classes. postHoc keeps its name, but I should still search the project for anything else that touches clo1 or clo2, or that refers to these nested types by name.

One edge case: the classes are marked [Serializable], and renaming changes their type names. If any of these closures were ever serialized and stored, old payloads would stop deserializing. That seems unlikely for transient function objects, but it's worth a quick check. Reflection or string-based lookups of these names would break the same way, so I'll grep for the old identifiers as strings too.

Since no logic changes, the tests should pin down the observable outputs. For a small frame with groups A, B and C, the column-wise result should have one row per original column. Its columns should be named PostHoc_A_Vs_B and so on, with the first label first, and the p-values should match what the current code produces. Rows whose contrast sets differ should leave missing cells. For the geometric mean, ratiosToGeometricMean on a known column should return each value divided by the geometric mean of the whole column. That confirms geometricMeanOfRemaining is called with a fresh enumerator, a count of 0 and a log sum of 0.0, as js is today.